In the Radio update logic, the local holding the squared horizontal distance between the camera and the radio is named `dist`. That reads as a plain distance, while it is divided by `FallOffDistanceSq`. The name should say it is squared, so the falloff maths is not misread later.

Each frame, when `_game` exists and no scene change is under way, Radio takes the camera's x and its own x and squares their difference. The result is stored in `dist`, divided by `FallOffDistanceSq` to get `falloff`, and then drives the clamped volume, scaled by 0.35, and the stereo pan. The maths is right: a squared distance over a squared falloff constant. Only the name suggests linear distance, and someone could "fix" it by adding a square root, which would change how the sound fades. I am renaming it to `distanceSq` to match `FallOffDistanceSq`. I am not switching to `Mathf.Abs` or a real distance, because that would change the audio curve, and this is meant as a pure rename.

Nothing else in this block changes. The same volume and pan values still go to `_musicManager`. The same kind of naming cleanup is probably under way in other files, with renames like `stuff`, `mvp` and `tmp`. No new test is needed. Any existing check on volume at a given camera offset should still pass unchanged.